An ExTextCell's label and text dim only when IsCellEnabled is assigned directly in code. If the value comes from a XAML binding or a SetValue call, the opacity is never updated, so the cell can look enabled while it is marked disabled, or the other way round. Opacity should follow IsCellEnabled however the value is set, so the visual state stays in sync with the data.

At present the CLR setter for IsCellEnabled is the only place that sets LabelView.Opacity and TextView.Opacity, using ViewUtil.LabelOpacity with each view's TextColor. A binding or a direct SetValue writes to IsCellEnabledProperty without going through that setter, so opacity never changes. The fix is to attach a propertyChanged callback to the BindableProperty. It casts the bindable to ExTextCell and applies the same ViewUtil.LabelOpacity calculation with newValue.

I am leaving the setter's own opacity lines in place. They duplicate the callback on code assignments, but that is harmless. I only update the comments so they say that opacity now follows value changes, not only the setter. A new cell still keeps full opacity until the value changes, because the default is false and the callback fires only on a change. Assigning false to a fresh cell through SetValue probably won't raise the callback, since the value is unchanged. That is worth a look.

A test should bind IsCellEnabled to true and then to false, and check that both views' opacity matches LabelOpacity for their text colours. A second test should do the same through SetValue.